Two date functions in the formula engine, one giving a value's date and one giving its time of day, cannot be calculated on record data or tracked when a formula is augmented, so formulas that use them do not work. Each should give its result in UTC, the date as a Date and the time as a Time on 1 January 1900, and anything that is not a date should give an empty value. Separately, one leaf node produces no text, so any formula containing it turns into mismatched or broken text when rendered.

In this file the two date function nodes have only an empty ToText. Neither overrides DataEvaluate or AugmentFormula, so evaluating or tracking them falls to whatever the base class does, and that still needs a look. Either way, neither yields a typed result. Further down, a leaf node also has an empty ToText. A leaf that pushes nothing onto TextStack leaves the enclosing operator popping the wrong strings. The operand texts then pair up wrongly, or the pop fails because the stack is too short.

For the date function, DataEvaluate pops one operand. If the value is a DateTime, it pushes that value's ToUniversalTime().Date; otherwise it pushes DBNull. The type is Date either way. The time function follows the same pattern. It converts to UTC and builds a DateTime on 1900-01-01 from the hour, minute and second, typed as Time. Using that fixed base date keeps time values comparable no matter which day they came from. Both nodes track with TrackCopyHelper1 and their own result type, as the other one-operand nodes do (Not uses it). I am not adding a coercion step. A value that is not a DateTime simply gives DBNull, which matches how empty operands behave elsewhere.

There are edge cases to watch. ToUniversalTime treats an Unspecified kind as local time, so the result depends on the server's time zone. A value stored near midnight can land on a different UTC date. Milliseconds are dropped in the time result. For the leaf, I push the text "Null", mirroring what NullNode does, so it takes up exactly one stack slot.

Tests should cover several cases. A local DateTime should give the expected UTC date and 1900-01-01 time. A string or DBNull operand should give DBNull, still typed Date or Time. A value just after local midnight, east of UTC, should move to the previous date. Finally, ToText on an expression that combines the Null leaf with a binary operator should give correctly ordered text.